Starting a configurator always regenerates the command list, even when the caller has already generated it. A multi-module configuration run needs to start a module with commands prepared beforehand, so they are not rebuilt or lost, while a normal start still generates them itself.

Right now Start clears ErrList and ParamList and returns false when the channel or generator is missing. Only after those checks does it call CmdListGenerator.Generate, hook ComSource and connect. Generation is tied to starting. The module-by-module caller assigns a generator to each configurator and then calls Start. That caller probably generates the commands earlier, perhaps to decide whether the module needs configuring at all. A second Generate would then rebuild the list, with a risk of duplicating or discarding what was prepared.

A flag parameter on Start would change the public signature. Making every caller generate first would break existing users. So I will keep Start as it is publicly, have it generate when a generator exists, and delegate to an internal entry point that skips generation. The module caller then switches to that entry point. One visible difference is that Start now generates before the channel null check. A missing channel still returns false without ConfigFinished. A test should check that Start calls Generate exactly once, that the internal path never calls it, and that the null cases still return false.